The generated CNAB 240 batch files for Banco do Brasil have numeric fields that come out with the zero fill on the wrong side. In this payment segment the record sequence number within the batch (5 positions), the movement instruction code (2 positions) and the currency code (2 positions) should be right-aligned with leading zeros, so instruction 5 is written "05". They currently carry trailing zeros instead, which changes the value the bank reads and can get lines or whole files rejected. Fix these fields here and in the other segment layouts that share the mistake.

Each segment line is built by appending fixed-width pieces through Std.Funcoes.Textos.Pegar_Texto_Largura_Fixa. That helper takes the text, a width, a fill character and an ePegar_Texto_Largura_Fixa_Lado value. In this segment, myServico_Registro_Lote.ToString() at width 5, the integer of myServico_Movimento_Codigo at width 2, and myCodigo_Moeda.ToString() at width 2 all use '0' as the fill with Lado.Direita. The comment above the instruction code already states the intent: a 2-digit zero-padded value, so 5 becomes "05". Another layout says the same for the record number: 12 should be written "00012". With Direita the zeros probably land after the digits, giving something like "50" or "12000", and that silently changes the number.

The cause is simply the wrong side option on numeric, zero-filled fields. I am switching those three calls to Lado.Esquerda so the value is right-aligned behind leading zeros. I prefer this to converting these fields to Pegar_Numero_Largura_Fixa, which the file already uses for Controle_Lote and the quantity. That would also work, but it changes the argument shape and takes a number instead of a string, and myCodigo_Moeda's type is not something I want to rely on here. A one-argument correction keeps the risk low and matches exactly what the comments promise. I leave the text fields alone, since they are space-filled. The barcode also stays as it is: it already uses '0' without a side argument and takes its full 44 positions.

Edge cases matter. A value already at full width, such as a 5-digit record number, should come through unchanged whichever side is chosen, so those lines never revealed the bug. The bug only shows up for shorter values, which are the common case: low sequence numbers and single-digit movement codes. What the helper does when the input is longer than the width does not change here; that is a separate concern. For the enum fields the output depends on each member's integer value, so a 0 movement code should become "00".

The same mistake repeats across the SISPAG C240 segment classes and the other BB segments. There it affects the record-in-batch number, the movement code, and the payer and beneficiary registration numbers at 15 positions (an 11-digit CPF should get four leading zeros). The complementary favored registration number at 14 positions has it too. All of these get the same correction so every layout agrees. I should still search the remaining segment and header/trailer builders for any other '0' fill paired with Direita on a numeric field.

A test should build a segment with a record number of 12, a movement code of 5 and a short currency code. It should then check the exact substrings at their positions: "00012", "05" and a two-digit zero-prefixed currency. It should also check that the total line length is unchanged, so the fields after them do not shift. A full-width value should be checked too, to confirm it stays as it was.